The bulk insert routines for the Report tables (BilanzGuv, FreieFelderMandant, FreieFelderStamm, KanzLeistungen, KanzMitarbeiter, KanzRechnungsausgangsbuch and the rest) swallow every problem. A failed connection or an exception during the copy is only logged, and the caller gets the same silent return as on success. Code that loads the data cube cannot react to a failed table load, so it carries on as if everything worked. Callers need a plain success/failure answer from each insert and from the table-name dispatcher. Logging, message boxes and clearing the list should stay as they are.

Every Insert_ routine here has the same shape. It opens a connection through a helper that reports success in an ok flag. If the flag is false, it logs "Verbindungsfehler SqlBulkCopy" and returns. Otherwise it runs one SqlBulkCopy, for some tables in batches of 50000 rows. A catch logs "Fehler: " with the exception, and most routines also show a MessageBox on local installs; Insert_BilanzGuv only logs. A finally block clears the list. All of them return void, so the summary on Insert_BilanzGuv is accurate: the caller cannot tell success from failure. That is the actual problem. Failure is detected in two places, but nothing carries it out of the method.

The least invasive fix is to make each routine return bool. The connection-failure branch returns false, the catch returns false after logging, and a return true goes after the try/finally. That last statement is reached only when the try block finishes normally. The returns inside the try and catch still run the finally, so the list is cleared in every case, exactly as today. I considered rethrowing instead. It would change the behaviour of every caller at once and duplicate the MessageBox and logging paths, and the comments around these routines assume errors are contained here. An out parameter or a richer result type would be more ceremony than the callers probably need. A bool is enough to stop a load sequence or mark it incomplete.

One limit has to be honest in the doc comments. For the batched tables (KanzLeistungen, KanzMitarbeiter, KanzRechnungsausgangsbuch), earlier batches stay in the destination table when a later one fails. So false means "not completely loaded", not "nothing written". The caller still cannot tell a partial copy from a skipped one. I am not adding a transaction here; the documentation should simply state what false means. The Insert_BilanzGuv summary also needs to say that the method now returns false on error.

The dispatcher BulkInsert_To_SqlDatabase must pass the result through. It exists in more than one place, and each copy switches on the exact table name. Each case returns the routine's result when the list is non-empty. Unknown names and empty lists fall through to a return of true, because nothing was attempted and nothing failed, and the list stays untouched there. The remaining Insert_ routines in other files need the same bool treatment, or the dispatcher will not compile. These include AusgeziffertePostenDebitoren and Kreditoren, KanzRechnungspositionen, KanzVorgaenge, KontenblattDebitoren and others, plus the separate Insert_KanzLeistungen variant. Existing callers that ignore the return value still compile, but they probably should check it, and each one needs a look to decide what a failed load should do.

Edge cases worth keeping in mind: a wrong element type makes the foreach cast throw InvalidCastException, which goes through the catch and now yields false. The message box still blocks on local installs before the false is returned, as it does now. The list is cleared even on failure, so a caller cannot retry with the same list. That is unchanged, and callers must not assume otherwise.

Tests should establish four things. A forced connection failure returns false and leaves the list empty. A list containing a foreign IDataItem returns false after logging. A normal load returns true and empties the list. At the dispatcher level, an empty list or an unrecognised table name returns true without touching the list.